When the server refuses a create, save or delete, the client carries on silently. It parses whatever body came back as if it were a form, and the editor gets no clear failure. Server errors should surface as errors so the UI can tell the user. The tests should hold the client to that.

Right now ApiClient's CreateAsync and SaveAsync post or put the request and then parse the response body as a form whatever the status was. DeleteAsync ignores the response entirely. A refused request, such as a bad token or an unknown form id, therefore never reports a failure as such. At best it becomes a parse error or a bogus document. I want a non-success status to raise HttpRequestException. EnsureSuccessStatusCode on each response does that, and it keeps the check in the client rather than in every caller. MainWindow's handlers then need try/catch around these calls so a failed save or create shows a message instead of crashing an async void handler.

The tests in ClientJobsTests should pin down both failure routes. For the first, I swap App.Token for an unknown value, expect CreateAsync to throw HttpRequestException, and restore the token in a finally block so the shared fixture isn't poisoned for later tests. For the second, SaveAsync on the id "missing" should also throw. This probably relies on the stub server rejecting unknown tokens and ids, which still needs a look.